The player profile is lost on every restart. Because of that, the session count sent with start_session never grows past the first launch. Numbers already assigned to games get reassigned too: a game first played in one launch may get a different level_number in the next. Both should persist across app launches.

Right now AppSetting.CurrentUser builds a fresh Profilo the first time it's read in each run, so PreviousSessionCountOnEnterGame and the map of game-to-level numbers start empty at every launch. I'll store the profile as JSON in PlayerPrefs and read it back once per launch. Serializing needs IncludeFields, because the profile's values appear to live in fields. When it's loaded, I'll save it right away with the session count bumped by one and then put the count back in memory. That way this launch still sees its own "previous" count, and the next launch finds one more. I'll also save whenever a new game number is assigned, so a game played in this launch keeps its number later.

The test helper that mimics a fresh launch has to clear profiloCorrente too. Otherwise the static cache hides the reload. The test plays Tris, restarts, and then opens WhackAMole. It checks that WhackAMole gets level_number 2, which means Tris kept 1, and that start_session reports session_count "2".